Date conversion in the serialization layer gives inconsistent results. GetDate with an explicit timezone offset shifts the date the opposite way from the session-based overload. GetMilliseconds with a session throws for an empty (MinValue) date when the offset is negative. Both overloads should agree, and empty dates should serialize the way WriteJson already handles them.

Today GetDate(Int64, int) adds timezoneOffset hours to startDate plus the milliseconds. The existing comment says the session overload below subtracts it, so the same offset gives different DateTimes depending on which overload a caller uses. I want the int overload to subtract the offset, multiplying by -1 as the comment describes for the session path, rather than changing the session overload. Other callers probably depend on the session behaviour, so the int version is the one to bring in line. The GetMilliseconds(DateTime, Guid) overload adds sessionInfo.TimezoneOffset hours to the date without a guard. On DateTime.MinValue with a negative offset, AddHours throws ArgumentOutOfRangeException.

The comment already names WriteJson as the place where MinValue is spared. I'll do the same here and shift only when the date is after new DateTime(1, 1, 1), so an empty date stays unshifted, then subtract startDate. The GetMilliseconds(DateTime, int) overload probably needs a look for the same guard. Tests should check that both GetDate overloads return the same value for the same offset. They should also check that GetMilliseconds on MinValue with a negative session offset no longer throws and that the value is not shifted.